Outgoing MAVLink packets are sent with bare numeric message IDs, such as 23 for a parameter set. These magic numbers are hard to read and easy to get wrong. Every send site should name the message it means, so the code documents itself and stays in step with the message definitions.

Right now the param-set paths call GeneratePacketAsync(23, data). One is the plain set method. The other is SetParamCoreAsync, which sends the same request twice per round before reading the value back. A reader has to know that 23 is PARAM_SET. If anyone mistypes it, nothing catches it. The same pattern shows up across the copter classes: 47, 66, 73, 117, 119, 122, 187, 201 and 211. I am replacing each number with the matching named ID. Most standard messages use the MAVLINK_MSG_ID enum, but the log request messages (117, 119, 122) use their structs' own MAVLINK_MSG_ID constants. Custom structs such as mavlink_set_pair_t, mavlink_ballcam_cmd_t and mavlink_circle_cmd_t use their own MAVLINK_MSG_ID constants, which tie the ID to the packet type.

The values must stay exactly the same, so the wire bytes do not change. I probably need to check that GeneratePacketAsync's parameter type accepts the enum and the struct constants without a cast. One call site already casts with (byte)122, so the expected width needs a look. The duplicate sends and the ConfigureAwait(false) stay as they are. A test should capture the encoded frame for a PARAM_SET and confirm it still carries message ID 23. The other messages need the same check.